The mercenary screen has no test coverage, so nothing checks that its main flow works end to end. A player who has finished the tutorial should be able to open the mercenary panel, see the first stage's mercenaries, unlock one with jelly pieces, scout it, have it fight in the next battle, and then discharge it, without the game logging errors. I want a test that walks this whole path and checks the jelly cost, each mercenary state change, the panel visuals and the battle spawn. Breakage in this flow would hit paying players directly.

The store tests set up the scene through a shared `Load` helper. It fills in gold, red jelly and rainbow jelly on `Trainer.Instance` and runs an optional arrange callback. The existing tests call panel handlers such as `OnClick_OpenMinePanel` and `OnClick_Mine` and then check the wallet. Nothing covers `MercenaryController`. Its per-mercenary rows are built at runtime from `m_mercenaryPanelPrefab`, so the test has no field or reference that leads to them.

To get at those rows I plan to attach a small component to the prefab inside `Load`, before the game instantiates it. Its `Awake` records each created object in a static list, and that list is cleared on every load. A generic lookup then pulls `MercenaryPanel` out of the recorded objects. I could instead search the scene for objects of that type. But that would also pick up the prefab asset or leftovers, and it would not promise creation order. Recording at `Awake` keeps the order, so `panels[0]` should be mercenary code 0. I still need to confirm the controller builds the rows in code order.

The scene needs some preparation. Units loaded through `EngineLoop.BundleAsset` probably come without a `SpriteRenderer`, and the spawning code probably expects one. So I will wrap the loader and add the renderer when it is missing, though the wrapper returns null for any asset that is not a GameObject. I will also save `Begin_Tutorial` as 1 so the player counts as past the tutorial. Otherwise tutorial logic would probably block or redirect the panel. These are changes to the shared helper, so they apply to every store test. I need to check that the existing tests still pass with them.

The mine test needs one fix for the same reason. `m_MinePanel` may already be active when the scene loads, so asserting `activeSelf` after `OnClick_OpenMinePanel` proves nothing. I will deactivate the panel first, so the assertion shows that the click opened it. The new mercenary test will follow the same pattern with `m_mercenaryPanel`.

The new test starts with 1500 jelly pieces through the arrange callback. It opens the panel and expects four rows, because stage 1 lists codes 0 to 3. It then walks the states. Unlocking through `OnClick_RemovalRock` and then `OnClick_RemovalLock_Ok` should leave 500 jelly pieces, set `m_nArrProssMercenary[0]` to 1 and hide `m_lockPanel`. Scouting through `OnClick_ScoutAndDischarge` and `OnClick_ScoutAndDischarge_Yes` should set the state to 2 and show `m_scoutImageObj`. Calling `GameManager.Instance.SetSpawnMercenary()` and stepping one second should leave an active mercenary in `m_dicMercenary[0]` whose `m_isDie` is false.

Discharging with the same two clicks should set the state back to 1. This pins the toggle down as scout, then discharge back to unlocked, not a reset to locked. Last, I will assert that `EngineLoop.Errors` is empty, so that exceptions thrown inside callbacks also fail the test. I will not assert what happens to the spawned unit after discharge, because that behaviour still needs a look.